Several message-box calls across the project wrap MessageBox.Show in a cast to int and then call ToString(cul) on the result. The converted string is never stored or used, so each call site is noisy and hard to read. It also hints that the dialog result matters when it does not. This file has three such sites: the grey-cells notice, the "mm per Tacca" prompt on accept, and the check in Calcmoa. These should become plain calls that only show the dialog. The visible behaviour must stay the same, so users see the same text, caption, buttons, icon and default button.

Today each of these sites evaluates MessageBox.Show, casts the DialogResult to int and formats it with cul, and then throws the string away. Every dialog here uses MessageBoxButtons.OK only, so the result carries no information anyway. The only effect of the wrapping is a pointless integer-to-string conversion and an expression statement that looks as if something is done with the value. The pattern probably comes from a generic translation of "call a function as a statement" that always coerces the return value. Nothing in these lines reads the result.

The fix is to call MessageBox.Show as a statement and keep exactly the same arguments. That covers the message strings including their \r\n breaks, the captions "Wolf_Pocket" and "  Custom Reticles" with the leading spaces, MessageBoxButtons.OK, MessageBoxIcon.None and MessageBoxDefaultButton.Button1. I could assign the result to a discard, but a bare call reads more naturally and states the intent: show a notice and carry on. I leave the surrounding logic alone. In the accept-scope handler, the field is still set to "0" after the prompt when the text is empty, a single space or negative. Calcmoa still runs through htSubs, and it still warns when the field is "0".

Only evaluation order could in theory matter. Show blocks until the dialog closes, and the removed ToString cannot throw for an int with cul, so dropping it changes nothing about when the following statements run. The try/catch blocks with ShowError stay the same. The same cleanup applies to the matching call sites in the other files, such as the muzzle velocity range check and the ballistic coefficient and zeroing notices, so the codebase is consistent. Any remaining occurrences of the pattern elsewhere still need a search.

For testing there is no logic to assert beyond what stays the same. A manual check should confirm that each dialog appears with the same text and caption. It should also confirm that after the "Inserire il valore" prompt mmtacca becomes "0" and the "Controllare 'mm per Tacca'" warning follows. MOA calculation should still give "0.50" for 14.5.